When a declinaison row is saved, its values can end up attached to the wrong declinaison. This happens if another insert into the same table runs at about the same time. Each saved declinaison should get back its own id, so its values always belong to it.

Right now the save inserts into declinaison with ExecuteNonQuery. It then runs a separate "SELECT MAX(id) FROM declinaison" on the same command and takes that as row.Id. The DeclinaisonValeur entries in row.Valeurs are then written against that id. MAX(id) is the highest id in the table, not the id of the row this batch inserted. A concurrent insert from another connection can land between the two statements, and then our values get attached to someone else's declinaison.

I'll append "SELECT CAST(SCOPE_IDENTITY() AS int)" to the insert text and read the result with one ExecuteScalar. SCOPE_IDENTITY is tied to this scope, so other sessions cannot affect it. The cast is needed because it returns decimal, and the existing (int) unboxing would fail otherwise. I'm choosing it over @@IDENTITY because that one can pick up ids made by triggers. The transaction and parameters stay as they are. I still need to check that the id column really is an identity. A test should insert a declinaison while another row is inserted concurrently, then check that its values reference its own id.